The list that collects the saved tube part files in the assembly-building path is named as if it held files waiting to be deleted. In fact it holds the part files that were saved, which are then inserted one by one into the new assembly. Anyone reading or changing this code is led to expect some cleanup that does not happen here. I want the name to say what the list is actually for. Behaviour, log text and component placement should stay exactly as they are. This is a readability fix only.

In the branch that builds an assembly from tubeAssembly.Tubes, the code keeps two parallel lists. `points` holds the centers of mass, and `filesToRemove` holds the saved output path of each tube part. An entry goes into both lists only after a successful save, so they stay in step. After the loop, a new assembly document is created. The code walks `filesToRemove`, uses its index to look up the matching point, and calls AddComponent5 at that point. It unfixes the first component and assigns a fresh transform to each one. Nothing in this path deletes those files. The name is wrong about their role. They are the part files that make up the assembly.

I'm renaming the variable to `partFiles` and changing every place it is used: the declaration, the Add after a successful save, the foreach, the IndexOf calls for logging and for the point lookup, the first-component check, and the comment that explains why the two lists line up. I'm not restructuring the loop into an indexed for or zipping it with `points`, even though the repeated IndexOf calls suggest that. That would change behaviour if two tubes ever saved to the same path, because IndexOf would return the first match for both. A pure rename leaves that behaviour alone and keeps this step easy to review. Whether that duplicate-path case can happen still needs its own look.

Nothing else should change. The log messages are built from the index, not from the variable name, so the text stays the same. The file with the save helper gets the same kind of fix: `assemblyTemplate` there holds the destination path for a part or assembly, not a template, so it becomes `modelPath`. I should check the rest of the project for other code or comments that still refer to the old names.

No new test is needed for the logic. The existing behaviour should still hold: each saved part is inserted at its own center of mass in save order, and only the first component is unfixed. Building the project and running a multi-tube case to confirm the same log output and placement is enough.